The Fixer window has no UI tests. Tests need to open a stored fix through its selection dialog, the way campaign export tests already get past the campaign picker. Right now that picker-handling logic lives inside one test class, so other tests cannot reuse it for other selection dialogs.

The campaign export tests have a private helper, PickFirstCampaign. It answers a frmCmpSel dialog by selecting the first entry of lstSel and clicking butSelect. If the list is still empty, it calls fillSel once and returns false. The list normally fills when the dialog is activated, and a display without a window manager may not activate it, so the helper uses f.Tag as a one-shot guard against repeated calls. The new Fixer tests face the same problem with frmFXSel when menuOpen_Click opens a fix. Copying the helper would duplicate that workaround.

I'll move the helper into the shared Ui class as a generic PickFirst<T> that checks the type with `f is T`. Both selection dialogs probably use the same control names (lstSel, butSelect) and the same fillSel method, but I should confirm that for frmFXSel. The campaign tests then call Ui.PickFirst<frmCmpSel>. A Fixer test that opens a stored fix and asserts txtTitle covers the new use.